In the checkout control, two actions queued onto the UI thread at Background priority can throw: the data rebuild in the init path, and the selected-bill product refresh run from a row's Checked handler. That happens, for example, when no bill's RoomId matches the item's v_bills_no. The surrounding try does not catch these exceptions because they occur later on the dispatcher. The exception escapes unhandled, and the busy mask may never be hidden. Failures in these queued actions should be logged and the mask always cleared.

Both paths set IsBusyVisibility to Visible and start a Task. The Task only calls Dispatcher.BeginInvoke with an Action that does the real work, either initAllData or initSellProductInfo(model), and then sets IsBusyVisibility to Collapsed. The try inside the Task wraps only the BeginInvoke call. The code comment already admits that exceptions thrown inside the queued action are not caught there. When initAllData or initSellProductInfo throws, the exception escapes on the UI thread, the Collapsed assignment never runs, and the user is left behind the mask or the app hits its unhandled-exception path. In the Checked path, model can be null when several bills exist and none has a RoomId equal to v_bills_no, and initSellProductInfo then throws.

The catch has to live inside the queued Action itself. Wrapping the whole lambda would not help, and switching to Invoke would lose the reason BeginInvoke at Background priority is used, which is to let the mask render first and to avoid rebuilding the list inside its own row's Checked event. So I wrap only the work call in try/catch and leave the Collapsed assignment after the catch, so it always runs. I log through LogHelper.WriteErrorLog with GetType(), preferring InnerException.Message when there is one, to match the existing error-logging style. I also update the two comments to say the exception is now caught and logged.

A test should force initAllData or initSellProductInfo to throw, including the null-model case, and check three things: an error log entry is written, IsBusyVisibility ends up Collapsed, and no exception reaches the dispatcher.